When a bed in a prisoner room is deconstructed and a new bed is later built on the same tile, the new bed is not treated as new. It should be announced as a new bed built inside a prisoner room and take the Prisoner role. It also should not raise a "Colonist beds in a prisoner room" alert.

BedRoles.Prune drops role entries whose anchor key no longer matches a live bed. It returns early when _roles is empty, though, and it never touches _known. A tile whose bed was deconstructed therefore stays "known". A bed built later at the same anchor is then probably not seen as new, so the code that gives a fresh bed inside a prisoner room the Prisoner role never runs. The result is a colonist bed in a prisoner room, and the alert fires. The fix is to intersect _known with the live keys at the top of Prune, before the early return, so it also happens when no roles are stored.

I prefer this to special-casing rebuilds in the build path, because pruning already owns "this tile's bed is gone". The test builds a two-bed prisoner room and deconstructs Bed#1. It ticks until the bed is gone, then builds a bed beside the table at the same spot. It should assert the "new bed … → Prisoner" log, the Prisoner role at (4, 2), and that no alert appears.